When a batch in the table-creation script fails with a SqlException, the error is only logged and creation carries on as if it had worked. The result is a database with missing or half-built tables and nothing to show for it. I want such script failures to reach the caller. The ALTER DATABASE settings applied after the database is created (recovery model and snapshot options) should keep their current lenient behaviour: a failure there is logged and creation still goes ahead.

CreateTables splits the SQL on GO, runs each non-blank batch and catches SqlException. It logs the message with mLog.ErrorFormat and the stack trace with mLog.Debug, and then returns normally. The rest of the batches are skipped, but the caller never finds out. Other exceptions already propagate. The same method is also used for the three ALTER DATABASE statements (SET RECOVERY SIMPLE, READ_COMMITTED_SNAPSHOT ON, ALLOW_SNAPSHOT_ISOLATION ON). Those depend on that silent catch, because the comment there says a failure is only logged and database creation still goes ahead. The leniency suits the settings but is wrong for the schema script, and both share one code path.

I will rethrow from the catch in CreateTables after logging, so schema errors surface. Then I will add a small AlterDatabase wrapper that calls CreateTables and swallows SqlException, and use it for the three ALTER calls. I don't want a flag parameter on CreateTables, because a named wrapper makes the intent clear at each call site. Logging still happens once, inside CreateTables, so the wrapper doesn't log again. The summary comment on CreateTables and the comment above the ALTER calls both need updating to match.

Other callers of CreateTables will now see SqlException where they used to get a silent return. I should check each one to see whether it relies on the old behaviour. Tests should pin down three things. A failing batch throws SqlException and the later batches do not run. A non-SQL exception still propagates. A failing ALTER DATABASE statement is logged but does not stop the remaining ALTERs or the connection from closing.